The migrators that check cost centre, cost object, cost type and project references each spell out their own "base" account number as a string literal ("0000", "000000", "00000", "000"). The same literals are repeated across the Umlagen and Buchungen migrators, including in SQL parameters. If one of these base numbers is changed or mistyped in one place, the checks silently disagree with each other. I want every check to take its base number from one authoritative place per entity. A few unclear local names should also become readable.

Right now the Umlagen checks call CheckOptionalBaseReference with "0000" for KostenstelleMigrator and "000000" for KostenträgerMigrator, once for each of the source and target columns VonKSt, VonKTr, AnKSt and AnKTr. The posting migrators do the same with "00000" for Kostenart and "000" for Projekt, and one Umlagen query binds @kStAll and @kTrAll to "0000" and "000000". Nothing ties a literal to the migrator it refers to, so a change to a base number has to be found and repeated by hand everywhere.

I'll have each migrator expose its own base number as BaseNumber and replace every call site with that value: KostenstelleMigrator.BaseNumber, KostenträgerMigrator.BaseNumber, KostenartMigrator.BaseNumber and ProjektMigrator.BaseNumber. I could pass the value through the generic parameter and let the check helpers look it up themselves. But the SQL parameters need the raw string as well, and explicit arguments keep the helper signatures unchanged, so a plain static member on each migrator is the simpler choice. The values must stay exactly the current strings. These are VarChar comparisons, so leading zeros and length matter.

While I'm in these files I'm renaming locals that mislead. In this file, count/amount become total/processed for the progress report. total stays a double so the division still yields fractions. In the posting migrators, ps becomes buchungen, sqlStatement becomes firstPassCondition, and tableAlias, which actually holds a WHERE clause, becomes chainCondition. None of this changes behaviour. A test should pin down that each BaseNumber equals its former literal. Existing check tests should produce the same errors as before, including the "weder eine Kostenstelle noch ein Kostenträger" case.